Inserting the very first vehicle tax entry for a loan fails. The due-date check reads the parent entry's maturity date, but a new loan has no earlier entry, so the insert cannot succeed. Separately, delete reports success even when posting the deletion fails. Both should behave correctly.

The due-date validation looks up the previous entry in ds and compares the new row's MatDt against ds.Tables[0].Rows[0]["MatDt"], flagging an error when the new date is not strictly later. For a loan's first entry that table has no rows, so indexing Rows[0] probably throws instead of letting validation pass. I'll guard the comparison with a Rows.Count > 0 check rather than pre-populating a fake parent or catching the exception, because "no earlier entry" simply means there is nothing to fall due after. The equal-date case still fails, since the <= comparison stays as is. Separately, the delete path calls lnVLTaxMastDB.post and then returns true unconditionally. I'll return post's result so a failed post reports false.

The test should create a fresh loan with no prior entries, set the renewal's AcmastId to it, and assert that insert returns true. The existing assertions on renewal ordering and validateDelete should keep passing.